The COM interop declarations for the database tree control carry their attribute settings as bare numeric casts: TypeLibType 34, 4112 and 4096, ClassInterface 0 and InterfaceType 2. Nobody reading the file can tell which flags are meant without looking up the enum values. One doc comment even explains the interface as "InterfaceType 2". I want these attributes to state their meaning with the named interop enum values, and the comments to match. The compiled metadata must stay exactly the same, because any change in the flags or interface kind would alter how the control binds at runtime.

Today `DatabaseTreeClass` is marked with `TypeLibTypeAttribute((short)34)` and `ClassInterfaceAttribute((short)0)`. The `_DDatabaseTree` interface carries `TypeLibTypeAttribute((short)4112)` with `InterfaceTypeAttribute((short)2)`, and `_DDatabaseTreeEvents` carries 4096 with 2. These are the raw values a type library importer writes. They work, but they hide intent. That matters most here because the surrounding comments warn that these are dispatch-only interfaces bound by DispId, and a reader has to trust that 2 really means IDispatch. The doc comment on `_DDatabaseTree` repeats the number ("InterfaceType 2") instead of naming it.

Each of these attributes has a constructor overload that takes the enum directly: `TypeLibTypeFlags`, `ClassInterfaceType` and `ComInterfaceType`. Using those overloads keeps the attribute type and its stored value the same while making the source readable. The value 34 decomposes as 0x22, which is `FCanCreate | FControl`. 4112 is 0x1010, which is `FHidden | FDispatchable`. 4096 is `FDispatchable` alone. `ClassInterface` 0 is `ClassInterfaceType.None`, and `InterfaceType` 2 is `ComInterfaceType.InterfaceIsIDispatch`. I could shorten the attributes with a using directive, but the file spells everything out with `System.Runtime.InteropServices.` qualifiers, so I keep the fully qualified style for consistency. I also avoid writing something like `(short)(TypeLibTypeFlags.X)`: the enum overload makes the cast pointless, and the cast just reintroduces noise.

The main risk is getting a flag combination wrong. A mismatch would not cause a compile error, only a silent change to the emitted metadata. So I check each OR against the original integer rather than guessing from the type's role. I update the doc comment to say InterfaceIsIDispatch instead of "InterfaceType 2". The same numeric pattern probably appears in the event-sink helper interface and in other interop wrappers in the project. Those still need a look so the style ends up consistent, and so no other comment keeps quoting a raw number.

A test should read the attributes back through reflection and pin down the values. `TypeLibTypeAttribute.Value` on `DatabaseTreeClass` should equal 34, on `_DDatabaseTree` 4112, and on `_DDatabaseTreeEvents` 4096. `ClassInterfaceAttribute.Value` should be None, and `InterfaceTypeAttribute.Value` should be InterfaceIsIDispatch for both interfaces. That proves the rewrite is purely cosmetic.